The enemy collision handlers each give the looked-up MenuManager a different, unclear local name. Here in TwoAttackersA it is `gameManagerVaria`, and elsewhere it is `mmc` or `CurrentInstance`. That makes the shared damage logic harder to read and compare across enemy types. The handlers should use one clear, consistent name for this reference, and behaviour should not change.

When a bullet or missile hits, TwoAttackersA finds the MainCamera, gets its MenuManager, and reads damage from PlayerPrefs. The key is the selected fighter's name from `FighterNames[SelectedFighter-8]` plus "Gun" or "Missiles". A missing key gives 0, and the result is subtracted from `EnemyHealth`. The local holding that MenuManager is called `gameManagerVaria`. The name is unclear and suggests a game manager, not the menu manager it holds. Sibling scripts name the same reference differently. I'll rename it to `menuManager`, matching its type, across this file and the other attacker classes. TwoAttackersB also has a `variable` field that should become something descriptive. This is only a rename. I'm not pulling the lookup into a shared helper or caching it, because that would change structure and timing.

The lookup, the index offset of 8, the key suffixes and the subtraction all stay the same. Edge cases such as a `SelectedFighter` below 8 behave as before. I still need to check that nothing else uses the old names. A test should confirm that gun and missile hits still take off the stored PlayerPrefs amount, and nothing when the key is unset.